Handlers whose AutoRun registry value is non-zero currently load with the "Period" run mode. The new handler property page offers only Manual and Auto, so their run mode cannot be shown or kept correctly. Auto-started handlers should load as Auto.

When a handler reads its fields from the registry, it maps the AutoRun value to a run mode. Zero becomes RunType.Manual and anything else becomes RunType.Period. The new HandlersPropertiesControl fills its run-mode combo box with only HandlerBase.RunType.Manual and HandlerBase.RunType.Auto, then sets SelectedItem to handler.RunMode. A handler loaded as Period matches neither item, so the box shows nothing. On Apply, casting the null SelectedItem to RunType would then probably throw. Mapping non-zero AutoRun to RunType.Auto makes the loaded value one the page can show and save.

Adding Period to the combo box instead would keep a meaning the AutoRun flag does not carry, since the flag is a plain on/off value. I still need to check that RunType defines Auto. I also need to check how SaveFields writes RunMode back, so that Auto is stored as non-zero and Manual as zero. Any other code that compares against RunType.Period also needs a look. A test should pin down that AutoRun 0 gives Manual and a non-zero value gives Auto, and that saving and reloading keeps the mode unchanged.